The concrete sections form handles section kinds, prestress types and prestress bar layouts as bare integers such as ConcreteSection.Type, Prestress.PrestressType and PrestressLayoutComboBox.SelectedIndex. A reader cannot tell what 0 or 4 means. These values need readable names inside the form. The numbers stored in files must stay the same.

Right now the form reads and writes ConcreteSection.Type as a plain number. By how the form treats them, 0 is a square section, where flange width equals web thickness. 4 is a circle, where height comes from the radius box. The other kinds have no fixed number in the files. Prestress.PrestressType and the index of PrestressLayoutComboBox are also compared as raw integers. The only way to learn their meaning is to follow the order of the combo box items. I want private enums on the form that name these values. Square has to be pinned to 0 and circle to 4, because saved files depend on those numbers. I give the remaining section kinds numbers in the order the form first names them.

The prestress enums follow the listed order. PrestressType is none, post-tension, pre-tension. PrestressBarLayout is regular, vertical X, custom. I keep the enums private to the form so no other code comes to depend on them. The comments say where each number comes from, so a later reordering of the combo box is clearly a risk. The existing numbers do not change, so loading and saving files should stay byte-compatible. A test should load a square section and a circle section and save them again. It should check that Type stays 0 and 4 and that the prestress type and layout index come back unchanged.